The aggregate-registration code in GroupByIterator is hard to follow and maintain. Every aggregate (product, max, first value and others) resolves a column's type the same way and stores its evaluator in the same per-index registry, yet each file names the type lookup, the registry and the evaluator type differently, and some of those names are unclear. I want one consistent set of names across every aggregate so the shared pattern is obvious and new aggregates can be added without guessing. Query results must not change.

Each aggregate builder works the same way. If the index is below FieldCount, it takes the column from GetFieldByIndex and resolves it to a column whose DotnetDataTypeChecked and Name it reads. Otherwise it maps backupDataType to a type name and uses backupColumnName. It then registers a (delegate, aggregationMetadata) pair under the index. In this file the lookup is split between FindValueIndex for columns and GetDataTypeName for backup types, and the registry is aggregateFunctions. Other partials call the same step GetColumnDataTypeOfDatabaseColumn, GetColumnDataTypeFromDotnetType, ClipExtendedType, GetExtendedType or just A, call the registry cxo, and type the delegate as kf.

I plan to give the lookup one name with an overload for a column and one for a backup type. I'll also settle on a single name for the registry and a single named delegate type, and wrap aggregateFunction in that type when it is registered here. Adding yet another wrapper helper would only create one more name. The risk is that the old helpers might not all do the same thing. The comment by ClipExtendedType says the type is clipped so the switch only sees listed names, and the backup branch in another file maps to the lowercase names the switch matches on. So I need to confirm that every old helper resolves to the same result before I fold them into one. All callers in the other partials and anything else that reads the registry also need updating.

Tests should cover each type case for several aggregates, using indexes both below and at or above FieldCount. They should confirm that results and column names stay the same, that each index gets exactly one entry, and that an unsupported type still adds no entry.